The private-room entry code hardcodes command ids as bare integers wherever it sends a request to the TSDK layer. Examples are 436 for the lock-status query, 399 for the date-info lookup by room id, and 9 for quick-entering a game. Nothing says what these numbers mean. A typo or a renumbering would go unnoticed until a request silently fails. I want every outgoing request in this flow, and the same requests sent from the other room and game screens, to take its command id from the shared command list by name. The ids sent over the wire must not change.

In the friend private-room entry code, each request to the TSDK manager builds a message struct, sets its cmdId field to a literal, and passes it to OnRenviNor. The lock-status query, U2TMsgQueryLockStatus with cmdId 436, is built in several places. Most are inside the "quedingbutton" confirmation callbacks that re-query status after a timeout handler is registered. The date lookup, ReqQueryDateInfoByID, uses 399. The quick-enter message, U2TMsgQuickEnterGame, uses 9. The reply side already uses named values such as TSDKToUnity.OnNotifyOnGetDateToEnterRoomByID, so only the outgoing side relies on magic numbers.

The problem is maintenance, not behaviour. A reader can't tell 436 from 399 without a lookup, and the same literal is copied into many call sites across several files. I'll switch each assignment to a cast from the RenviNor.UnityToTSDK enum: ReqQueryLockStatus, ReqQueryDateInfoByID and QuickEnterGame. cmdId is an int, so each one needs an explicit (int) cast. I'm not adding helper methods that build these messages, even though the repeated lock-status block invites one. That would change control flow and the ordering around handler registration, and this change should stay a pure renaming of constants.

The main risk is a mismatch. Each enum member has to resolve to exactly the literal it replaces: ReqQueryLockStatus to 436, ReqQueryDateInfoByID to 399, QuickEnterGame to 9. Before relying on these names I need to check the enum definition. If any member carries a different value, this stops being a no-op and requests will route wrongly. I also have to leave the narrowing short casts for server and room ids alone, along with the 16-byte room-id field. They sit next to these assignments, but they are not part of this task.

The same literals appear elsewhere, so I'll apply the change consistently. That covers the private-room creation flow (quick-enter, the lock query, and 401 for EnterPrivateGame), the friends-to-play namespace, the quick-enter-game class, the main game view controller, and the play-scene model. The model also has 213 for the fuzzy-rank request, and the main game view controller has 199 for item info; these map to ReqFuzzyRank and ReqGetItemInfo. Files that import the namespace can write UnityToTSDK without the RenviNor prefix. A project-wide search for "cmdId =" followed by a digit should confirm no stragglers remain in these flows.

For testing, the key point is that wire values are unchanged. A small unit test can assert the numeric value of each enum member against the old literal, including 401, 213 and 199. A message-level check could capture the cmdId that reaches OnRenviNor for the lock query, the date lookup and quick-enter, so that a later renumbering of the enum fails loudly. Beyond that, a manual pass through joining a friend room is enough.